The DWG reader does not build. It sets the clip mode on raster images and wipeouts from the clip-inside bit by referring to a bare `ClipMode` enum, which no longer resolves. The writer has the same problem. I want reading and writing to compile again, and the clip mode should still round-trip correctly for versions after Dxf21.

Right now two reader methods set `entity.ClipMode` from one boolean, read only when `context.Version > DxfVersion.Dxf21`. True maps to `ClipMode.Inside` and false to `ClipMode.Outside`. The two methods are probably the raster image and the wipeout. The enum the entity expects is `DxfRasterImage.ClipModes`, nested inside the raster image type, so the standalone `ClipMode` name fails to compile. I am qualifying both sites with `DxfRasterImage.ClipModes.Inside/Outside` rather than adding a using alias or a top-level enum. That keeps a single definition and matches the writer, which needs the same change in its `WriteBit(entity.ClipMode == ...)` comparisons. I am leaving the version guard and the bit mapping exactly as they are.

The table cell-style code in another file also needs fixing. There, `CellStyles.Contains` was being passed a name, and it becomes an `Exists` predicate that compares names. A test should read a post-Dxf21 image and a post-Dxf21 wipeout, each with the clip bit set and each with it cleared, and check that the mode is Inside or Outside to match. It should then write them back and check that the bit is the same.